Today the missionFailed event fires only when the round finally ends. When a player loses all balls and then revives, the failed mission goes unreported until much later, or is reported with the wrong type. Analytics should see the failure the moment the balls run out, before any revive starts a new mission. The scripted harness also needs a way to say whether a rewarded video is ready, so the continue popup can be exercised in a test.

The failure report currently sits in the end-of-round path of GameLogic, next to the gamesCountTotal bookkeeping. So a player who revives never produces a missionFailed for the first attempt. I'll move that block into RoundOver, before the continue popup decision, using the local score. The choice stays the same: afterReward if already revived, noHits for a zero score, and regular otherwise. Because a revived round's second RoundOver still goes through that code, it reports afterReward once. I still need to check that the end path doesn't report the failure a second time.

For the continue button to be tested, the runner's script language needs a switch for rewarded video. I'm adding a "video on/off" action that sets PublishingService.Instance.RewardedVideoAvailable, and documenting it in the summary. I'm not faking it inside Engine, because the popup reads availability from that service. The test should assert missionFailed with failType noHits is recorded before the revive click.